The message-record metaclasses are all nested classes named plain `M`, so `TMessageCracker.M` and `TMessageBase.M` give no clue which record they describe. Every metaclass should carry a descriptive name derived from its record type, with no change in behaviour.

Today `TWMPosition.TWMPositionClass` derives from `TMessageCracker.M`, and its constructor sets `FClassParent` to `TMessageCracker.M.Instance`. The same pattern repeats in sibling records such as `TCMObjectMsg`. The root metaclass `TMessageBase.M` is renamed to `TMessageBaseClass`, its `Instance` field is retyped and its constructors are renamed with it, and the static `ClassName`/`InheritsFrom` helpers now take `TMessageBaseClass Self`. `TMessage`'s nested `new class M` becomes `TMessageClass`. `TMessageCracker` probably follows as `TMessageCrackerClass`, so every subclass that names `TMessageCracker.M` has to follow too, or it stops compiling.

For this file I only retarget the base class and the parent-instance reference. The static constructor and `TypeHandle` wiring stay as they are. I keep the explicit `FClassParent` assignment rather than deriving it by reflection, because that keeps the chain the same as in the sibling records. A test should check that `TWMPositionClass.Instance.FClassParent` is still the cracker metaclass instance and that `InheritsFrom` still resolves through it.